The retirement listing reads each retired person through a helper called StackHolder. That name says nothing about what it returns, so anyone reading or maintaining the loop has to dig to learn it. It should carry a name that says it reads a retirement record's person, with behaviour unchanged.

The loop walks GameDatabase.Retirements and calls StackHolder.Get on each Retire record it checks before the iteration cap ends the loop. It keeps a record only when the returned object is a different base object from NoBaseObject.Value, and then adds that object to bsObjectList. The counter starts at 400, and the comment says at most 401 records are checked. The fault is only the name: StackHolder hides that it returns the retired person. That matches helpers elsewhere such as StateHolderSixtyThree, TooltipCatalog and TextTag, which are getting descriptive names in the same sweep.

I am renaming the helper to RetiredPersonReader rather than wrapping it, so there is one name with no alias left behind. I am updating both calls in the loop and the comment that names the helper. The call site and its other callers still need a look to be sure every reference moves. Nothing else should change: the comparison, the Get signature and the iteration cap stay the same. A test should pin down that the same records are listed as before the rename.